Comments in the barcode label design code of CustomBarcodeControl still carry issue-number tags like "(#146)", "(#142)" and "(#148)" in the region header and doc comments. These references are noise for readers and go stale once the issues are closed. Remove them and keep the descriptive text intact.

The region header "Diseño de etiqueta" and two XML doc summaries carry trailing issue references. One summary explains that bold only takes effect with the Windows driver on A4 and is otherwise disabled with a tooltip. The other describes BarcodeSizeVM as the free label size, with width and height kept as typed. The numbers add nothing a reader can act on. I'll strip just the parenthesized tags and leave the Spanish wording, punctuation and sentence flow as they are. That way the summaries still read naturally: "con tooltip." ends cleanly, and "Tamaño libre de etiqueta:" keeps its colon.

This touches comments only, so behavior doesn't change and there's nothing to test. The build should still pass, and the generated XML docs will just lose the tags. The same kind of tag probably appears elsewhere in this file or the project. It's worth a grep, but I'm only handling these three occurrences here.